The element tree actions code in the Excel reporting client is cluttered with casts. Every time it asks the application client for the active workbook client, it casts the result to IDocumentContainerClient before reading Identity, FullName or IsReportingWorkbook. The tree-building code elsewhere has the same clutter: object casts in argument checks and Identity casts in null checks. The casts make simple lines hard to read and suggest a type problem that should not exist. I want these call sites cleaned up to use the members directly, with no change in behaviour for Find, drag-and-drop, applying criteria or selection tracking.

Today ElementTreeActionsManager reaches the workbook through `this.applicationClient.GetActiveWorkbookClient()` and wraps every use in `((IDocumentContainerClient)...)`. It does this in CanFind, in building the data session for applying criteria, in recording `sourceWorkbook` at drag start, in reading `destWorkbook` and the data session in OnDragDrop, in the apply path that already holds a local `workbookClient`, and in the ShowDialog call for Find. Each cast exists only to reach IsReportingWorkbook, Identity or FullName. That only makes sense if the returned type does not expose those members itself, or exposes them only through the interface.

My plan is to drop the casts and call the members directly. Before that I need to confirm one thing: the static return type of GetActiveWorkbookClient, and the type of the local `workbookClient`, must make Identity, FullName and IsReportingWorkbook accessible without a cast. If the workbook client interface inherits IDocumentContainerClient, this is pure syntax and the compiler resolves to the same members. I also have to check that no member on the concrete or derived interface uses `new` to hide the container's member. If one did, removing the cast would quietly switch which property is read, and that matters most for Identity, since it keys `GetDataSession`. An explicitly implemented member would not compile, so that case announces itself.

Null handling does not change. A cast to an interface passes null through, and the member access throws either way. So a missing active workbook behaves as before. CanFind still guards with HasActiveWorkbook, and the `dataSession is null` early return stays in place. The same-workbook check in OnDragDrop still compares the FullName strings taken at drag start and at drop.

The tree-building code gets the same cleanup. In GetTree, the `(object)` casts on `treeBuildInfo` and `treeCreationOptions` go away. In the add and remove selection paths, the `(Identity)identity != (Identity)null` checks become plain null checks. That one needs more care than the interface casts. The old comment says the casts forced Identity's operator instead of any overload on the derived type. So I need to look at whether ReportElementIdentity declares its own equality operator and how it treats null. If it does and it handles null the way Identity's does, the simpler check is equivalent. If it does not overload, the comparison resolves to Identity's operator anyway. The comment should shrink to the part that still matters: an item without an identity is ignored and returns false. The `ElvaVio.Common` using there is probably needed only for the Identity cast, so it can go once nothing else in that file relies on it.

Tests should pin the behaviour, not the syntax. CanFind should be false with no workbook or a non-reporting workbook, and true for a reporting one. A drag and drop within one workbook should apply criteria through the data session for that workbook's Identity, and a drop into a different workbook should do nothing. Find should open the dialog with the active workbook's Identity. Adding or removing a tree item with no identity should return false, and toggling an item back should leave no recorded change.